The pay label-and-combo control still creates its value combo as the old Fennotro combo box. The other forms and user controls are moving their combo boxes and labels to the Amin control family. This one is left out, so pay screens look and behave differently from the rest of the UI. It should use the same combo box as everything else.

PayLabelAndComboBox keeps a public cmbValue field typed as ComboBoxFennotro. Both constructors build it in code: the parameterless one, and the one that adds itself to an IContainer. After creating it they set AllowDrop, Dock = Fill and DropDownStyle = DropDownList. The rest of the project is switching combo boxes and labels to GeneralFRM.AminControl, with handlers like OnOnEditItemBySpaceKey, OnCtrlF4KeyDown and OnShowDataByList now typed against ComboBoxAmin. This control is built by hand rather than by the designer, so it is easy to miss.

I'll add a using for GeneralFRM.AminControl, change the field type, and change both constructors to ComboBoxAmin. Both constructors must agree, or the control's type will depend on how it is created. The namespace stays FennotroControl.PayControl because other code probably refers to it. Because cmbValue is public, any caller that assigns it or passes it as ComboBoxFennotro needs a look. I also need to check that the properties and events used later in the file exist on ComboBoxAmin. A test should build the control both ways and check that cmbValue is a ComboBoxAmin that still docks to fill and uses DropDownList.